ResolveModel fails when the model class it picks has no parameterless constructor and takes its dependencies through the constructor. Such models should resolve the way the container would build them, with each constructor parameter resolved in turn, so that dependency-injected models work here too.

Right now ResolveModel picks a registered class derived from modelType, or falls back to modelType itself. It throws when several match and ResolveFirstModel is off. Then it calls Activator.CreateInstance(type, true). That call needs a parameterless constructor, public or not, so any model written for constructor injection throws here. I keep the lookup as it is and only change how the chosen class is built. If the class has no public constructors, or if one of them takes no parameters, I still go through Activator.CreateInstance, which covers the non-public parameterless case as well. Otherwise I take the first public constructor and build each parameter by calling ResolveModel recursively on its type.

This is deliberately simple. Taking constructors[0] is probably not what the container does when there are several overloads; it more likely picks the greediest one. A class with only non-public constructors that all take parameters still fails as before. A dependency cycle would recurse until the stack runs out. Parameters of interface types with no registered class will still fail to construct. A test should cover a model whose only constructor takes another model and check that the dependency gets filled in. It should also check that classes with a parameterless constructor still resolve through Activator as before.